Gridding is unreliable for some of the methods on offer. The GMT command lines built for the Gridding tab, and for the two grids of the grid calculator, pass options that the gridding programs do not accept in that form. One of them, -Lg, goes to the method that also gets -N4/2. The other is a search radius passed to a method that takes no such radius. As a result, gridding a scattered XYZ file can fail, or can leave no usable grid. Every gridding type should turn the input points into a grid on the requested extent and interval, in both places.

Each gridding call builds a GMT command string from the grid bounds and interval in the SimulationEntity, always formatted with the invariant culture. There are three such places: the Gridding tab writes test.grd, and the calculator writes grd1.grd and grd2.grd. In each one, the branch whose command ends with the search radius and -N4/2 also inserts -Lg right after the interval's "=". The neighbouring branch appends " -S" plus GriddingSearchRadius, but it has no -N. So that method gets a search radius it does not use in the way this code means. The -Lg flag does not belong in the command the current GMT tooling expects. An option a program does not take, or reads with a different meaning, is enough for the run to end with an error or a wrong output. That matches the symptom.

The fix is to build the commands correctly, not to work around them. I drop -Lg from the -N4/2 branch and keep its -S radius and -N4/2, since those are what that method needs. In the other branch, the command ends straight after the -G output file and the 2>&1 redirect. I could have kept the radius there behind some condition, but nothing in the settings gives that method a meaning for it. Leaving it in would only bring the fault back. All three blocks have to be edited the same way, because they are copies of each other. Fixing only the Gridding tab would leave the calculator broken for the same gridding type.

The calculator now also has to run on a map's own grid. That grid comes from MapXllcenter, MapNcols and MapCellsize, so the bounds and interval may not be round numbers. These commands still format them with "0.0", and that is worth a look later, but it does not change the flags. The radius formatting stays as it is in the branch that keeps -S. Whether any third gridding branch in these switches needs the same cleanup still needs checking.

A test should make up a small set of points on a plane and grid them with each gridding type over a fixed extent and interval. It should then check three things. The output XYZ has the expected number of nodes. A node near the data centre is close to the plane's value. For the methods that should reproduce a plane exactly, an interior node matches it. The test should also check that the GMT log is written and that the grid opens in the map view. Running the calculator with a constant on the same setup would cover the grd1/grd2 paths.